The categories maintenance form no longer builds. Its references to the connected company's session data now resolve to the wrong `Comun` namespace. The form should compile again and keep behaving as before: the family combo lists only the connected company's families, and the category search filters by that company, the name and the family.

The form currently loads families through `Familias.Buscar` with a `FiltroFamilia` whose `IdEmpresa` comes from `Comun.Variables.empresaConectada`, then fills `cboFamilia`. `Buscar` does the same for `categorias` with `FiltroCategoria`, adding `txtNombre.Texto` and `cboFamilia.Valor`, and writes the count into `hgrLista.ValuesSecondary.Description`. The code sits in `BRAVONOR.SyreZa.Winforms.Formularios.Maestros`. C# resolves `Comun` by walking outward through the enclosing namespaces. Once a `BRAVONOR.SyreZa.Winforms.Formularios.Comun` namespace exists, that is what `Comun` hits first, and it has no `Variables`, so the build breaks.

I could write `Variables` unqualified behind a using directive, use `global::`, or add an alias. Instead I'll qualify the name as `Winforms.Comun.Variables`. `Winforms` resolves unambiguously to the enclosing `BRAVONOR.SyreZa.Winforms`, and the valorized-inventory report form gets the same treatment, so the style stays consistent. Other forms under `Formularios` that use bare `Comun.Variables` probably need the same edit and still need a look. A test should set up a seeded session, open this form, run the search, and check that only the connected company's categories come back and that the description shows their count.